The spawn loop in OysterManager names each new oyster instance `gameObject`, which shadows the MonoBehaviour's own `gameObject` property and makes the loop confusing to read. Give the local a name that says what it holds, without changing behaviour. Sibling managers get the same cleanup.

Inside the loop over `pointList`, for every slot below the unlocked count from `myData.useNum` that has no children, the code instantiates `pb_oyster`. It stores the result in a local called `gameObject`, then parents it to the slot, resets its scale and zeroes its anchored position. Inside a MonoBehaviour, `gameObject` already means the manager's own object. A reader, or a later edit, could easily mix up "the spawned oyster" with "this manager". Renaming the local to `oyster` removes the shadowing and matches the sibling managers, which are getting `chips`, `popcorn`, `waffle` and `drink`.

This is a rename only. The condition, the order of the `SetParent`, `localScale` and `anchoredPosition3D` calls, and the prefab all stay the same. I just need every use inside the block updated so none still points at the property. There is no behaviour to test beyond checking that oysters still spawn in empty unlocked slots as before.